The local host's Web API answers cross-origin requests from any web page, because every controller allows all origins. Only the pages named in a CorsOrigins app setting should be able to read its answers, so that arbitrary sites cannot call the signing and info endpoints.

Right now Start calls config.EnableCors() with no policy. Each controller, such as InfoController, HoaDonController and QuanovoBHXHController, carries its own EnableCors attribute with origins "*". A preflight therefore comes back with Access-Control-Allow-Origin "*" for any page. I could narrow each attribute, but that spreads the origin list over several classes and hard-codes it. Instead I pass a single EnableCorsAttribute to EnableCors as the global policy. Its origins come from ConfigurationManager.AppSettings["CorsOrigins"], and headers and methods stay "*". Then I drop the attributes from the controllers so they no longer override the global policy. If the setting is missing I fall back to an empty string, which makes the EnableCorsAttribute constructor throw rather than allow no origin. The config files and the test host probably need the setting added, and that still needs a look.

The test becomes a theory over two origins. For an origin in the setting, the preflight to HoaDon/SignXml returns OK, and both it and a GET to Info/Version echo that exact origin. For an origin outside the setting, the preflight returns BadRequest, and neither response carries Access-Control-Allow-Origin.